Several device jobs reach FDADeviceConfiguration on their device fields by casting to IDeviceBase first, as an explicit cast or with "as". The casts are noise and hide real problems. We want the jobs to use the configuration directly through the device field's own type, with behaviour unchanged.

In JobGetDeviceStatus.Execute, the null guard casts _Device with "as IDeviceBase" before reading FDADeviceConfiguration, and so does the later lookup of the "DeviceFaultStatus" variable definition. The same pattern appears in the online-compare and get-parameters jobs, in both explicit and "as" form. The casts probably only made sense when the field's declared type did not expose FDADeviceConfiguration. If that type now exposes the property, the casts do nothing. An "as" cast is also risky: if the type ever stops implementing IDeviceBase, it quietly yields null, and the job reports "configuration missing" instead of failing to compile.

I drop the casts and read the property straight off _Device and _OfflineDevice. This only compiles if their field types carry FDADeviceConfiguration, so I need to confirm that for each job. The "?." chain on the variable lookup stays. It is redundant after the early return, but it does no harm. The outcome to check is unchanged: a missing device or configuration completes with a failure status, and a missing DeviceFaultStatus definition logs the error.